Sending a PIN currently marks the device as authenticated even when no channel reached it (an AddressingFailed result). Only a real success should authenticate the device and reset the failure count, so callers never believe they are authenticated when the device was never contacted.

Right now SendPinAsync awaits the authenticator under a 3000 ms WhenAny bound. It increments FailedSimpleAuthentications on a Failed result, and the bare else treats everything else as success: it calls SetAuthenticated and zeroes the count. AuthenticationResultType also has AddressingFailed, which SimpleAuthenticator returns when the device has no BASICPROTOCOL channel. That outcome currently falls into the else and authenticates the device. I will make that branch require Result == AuthenticationResultType.Success. Successful and Authenticated are aliases with the same value, so the one comparison covers all three names. I prefer matching Success over excluding AddressingFailed because then any result type added later does not authenticate by default.

AddressingFailed will now do nothing: the device is not authenticated and the failure count does not change. That seems right, because no PIN was actually rejected. Callers of SendPinAsync probably need a look to make sure they handle an AddressingFailed return. I will update the doc comment to match. Tests should check three things. AddressingFailed leaves the device unauthenticated with the count unchanged. Success authenticates and resets the count. Failed increments the count.